When someone other than the record's creator updates it, the check on the updater's BaseConfig entry in CentralConfigurations misreads an empty lookup result as a match. That sends the update down the wrong permission path. An empty result should count the same as no result.

Right now, when UpdatedBy differs from dTMain.CreatedBy, the code fetches globalConfig through DTO.Config. It only falls back to loading the creator's UserData, with roles and access rights, when globalConfig is null. DTO.Config can probably return an empty list when nothing matches, not just null. In that case the code acts as though the updater has a BaseConfig and skips the creator/role check. The same `null` versus empty mistake repeats across many model services. They all call DTO.Config and test only for null, so the related sites get the matching fix: where the code does the fallback, it treats null-or-empty as "not configured", and where it returns early, it requires null-free and non-empty.

I'm keeping this as an explicit Count test at each call site rather than changing what DTO.Config returns. Callers elsewhere may depend on its current return values, and that still needs checking. A test should cover three cases: DTO.Config returning an empty list, which must reach the UserData lookup; returning null, which must do the same; and returning a populated list, which must skip the lookup.